In the procedural slide-building code there is a private helper named `blem` that builds the lower edge vertices of the slab under the slide surface. The name says nothing about what it does, so the side and bottom face construction is hard to read and review. It should get a descriptive name, and the generated geometry must stay exactly the same.

The helper `blem(off, slideVertex)` returns a new Vector3. Its x is `off.x * size.x`. Its y is `off.y * -size.y + slideVertex.y`, which drops the point below the surface vertex by an offset scaled by the size. Its z is the vertex's own z. It is called from three loops that fill `v` with vertices taken from `slide.vertices` at indices `x * h + h - 1` and `x * h`, each using an offset from `getOffset2(x, w - 1)`. From the pairing with the original surface vertices, the first loop probably builds one side wall, the second the underside, and the third the other side. In every case the helper produces the lowered counterpart of a top-edge vertex. That makes `bottomVertex` an accurate name.

This is purely a rename. The signature, body and arguments stay the same, and I update all four call sites in those loops. I'll search the project for any other use of `blem`, but since it is private, any remaining use should be in this class. No behaviour changes. Vertex positions and triangle ordering stay identical, so the existing mesh output is the thing to compare. A test that snapshots the generated vertex array before and after would confirm nothing moved.